AI-controlled players sometimes teleport onto player 0 during random wandering. When the randomly picked direction comes out as exactly zero, normalizing it produces NaN, and the NaN handling then snaps the player to player 0's position. That zero case should simply leave the player standing still.

In the random-movement branch, taken when powerUpIndex is -1, Direction is built from two values of rand.Next(-100, 100) / 100f. It is then normalized, scaled by rand.Next(0, 3), and RandomMovementCount is set. If both components land on 0, Vector2.Normalize on a zero vector gives NaN. The existing comment says Update's NaN check then moves this player onto player 0. I haven't traced that check, but the comment says it handles NaN by snapping, which is not what a standing AI should do.

The smallest fix is to normalize only when Direction is not Vector2.Zero. A zero vector then stays zero through the multiply, and the player stands still for RandomMovementCount frames. Rerolling until the vector is non-zero would also work, but standing still is harmless, and scaling by 0 already allows it. I'll update the comment to match. A test should force both random components to zero and check that Direction stays zero, not NaN, and that the player's position is unchanged.